The channel tree control cannot currently be created from a client context the way the other docked views (chat, URL list, user/raw window) are meant to be. Nothing gives it the shared tool image list, the configured "Tree" font and fill/text colours, or a tab host that closes, updates its image and reacts to deactivation. Its tab-image update also still reads the server's tree node through an accessor that the server object no longer exposes under that name. The tree window should build and style itself like its siblings, and should keep the server node's icon and red highlight in step with the tab.

Right now the tree control declares a public HostDock but has no constructor that takes a ClientContext and sets it up, so nothing ties it to the context, the tool images or the configuration. The sibling views are getting constructors that call InitializeComponent, store the context, apply font and colours through ctx.Irc.Config, and create a TabPageHost with ClientContext.GetNodeKey as the image selector, Tag set to the context, and CloseRequested, ImageIndexChanged and Deactivated handlers. I'll follow that same shape so every docked window is built the same way. The tree gets image index 12, -1 for the other two indices, "Tree" as both names, ChannelTree.ImageList set to ctx.Irc.ToolImages, and the "Tree" font with "TreeFill" and "TreeText" colours. Unlike the URL and user windows, which wire Deactivated to SelectTreeNode, the tree control is the tree itself, so I'll wire Deactivated to its existing HandleActivate.

The second part is a rename on the server side. The other views are moving from List.Node to List.TreeNode and from Script.Node to Script.treeNode, and the server object's node is probably going the same way under TempNode. In UpdateTabImage I'll switch every Server.Node use to TempNode. The logic stays as it is: only act when GetHostPage() is non-null and the node is non-null, copy the page's ImageIndex into ImageIndex and SelectedImageIndex, paint ForeColor as Color.FromArgb(212, 0, 0) when the page image equals GetFocusedImageIndex(), and otherwise reset to Color.Empty only when it isn't already empty.

A test should check that a fresh control has HostDock.Tag equal to the context and the tool image list on ChannelTree. It should also cover UpdateTabImage, with the node turning red on the focused image, going back to Color.Empty otherwise, and doing nothing when TempNode is null.